Package QA fails the "Detection rules" check for packages whose Intune settings use a custom detection script, even though publishing handles them fine. QA should accept the script as a valid rule and name it in the details, so script-detected packages no longer show a false failure.

The detection check builds a list of rules from the package's Intune JSON. It counts an MSI product code, a file folder path or a registry key path, each only when its DetectionType flag is "Yes" and the value is set. It fails with "No complete detection rule in" plus the JSON path when the list is empty. A script-based package records "RulesFormat" with a value like "Use a custom detection script" and a "DetectionScriptFile" path. None of the existing branches reads those fields, so such a package always fails. I'll add one more branch alongside the others. When RulesFormat contains "script" (case-insensitive) and DetectionScriptFile is non-empty, it adds "Script " plus the path. Matching the substring avoids depending on the exact wording of the format text.

The test writes a JSON file with only those two fields into a temporary Intune folder and runs PackageQa.Run. It then asserts that the "Detection rules" check passes with details of exactly "Script C:\Scripts\detect.ps1". That confirms a script alone is enough to pass, with no other rule present.